When Goobert swaps the food in his thought cloud for its prepared version, the new object ends up named like "Banana_Prepared(Clone)" rather than the food's own name, so anything looking up the thought by food name misses it. Also, a food with no prepared version fails inside the instantiate call instead of printing the intended notice and returning. Both need fixing.

Right now the code passes the result of BlenderGame.instance.prefabs.Find(inCloud.name + "_Prepared") straight into Instantiate. When the lookup returns null, Instantiate fails before the null check ever runs, so the "no prepared food version!" print never happens. I'll look the prefab up first, run the null check on the lookup result, and only then instantiate it. The naming is wrong for a plainer reason. By the time the code sets inCloud.name = nextFood.name, inCloud already is nextFood, so the line does nothing and the clone keeps Unity's "_Prepared(Clone)" name. I need to save inCloud.name before reassigning inCloud and then put that saved name back on the new object. Stripping suffixes from the clone's name would also work, but it is more fragile.

The tests must change as well. One test now finds "ThoughtCloud/" + fruit and asserts that it has no FruitObject in its children. Destroy is deferred, but the test waits first, so that should hold. The other test now checks that Thought() is not "Banana" instead of "Banana_Prepared(Clone)".